The argon laser remote on/off switch casts its I/O switch to a changer or component type at the points where it restores power on switch-on and sets the standby position. Those casts look redundant and clutter the code. They should go, with behaviour unchanged.

When the switch turns on, the code reaches the root through IoSwitch. It first casts IoSwitch to MTBCtrlComponent and then walks every device and argon laser under that root to restore the last power. The standby path casts m_IoSwitch to MTBCtrlChanger before calling SetPosition with StandbyPosition and MTBCmdSetModes.Default. Nothing else in the project changes, so the declared types of IoSwitch and m_IoSwitch must already expose Device and SetPosition. That makes the casts no-ops that only add noise and probably analyzer warnings. I still need to confirm those declarations before dropping the casts.

Removing the casts is better than keeping them or adding local variables. The compiler then checks the calls against the declared type. It also removes a runtime cast that could only fail if the declared type were wider than the cast target. There is no behavioural edge case beyond that. The root lookup, the loop over devices, the standby position and the m_LastSetTime stamp all stay the same. For tests, a clean build plus the existing on and standby behaviour should confirm it: restoring power across all argon lasers and moving to StandbyPosition.